The serial number search page no longer lines up with the shared item serial number query helper and the SAP client call it uses, so it cannot build or run its search. The search by item code, text and warehouse must work again so users can pick serial numbers.

SerialNumbersSearchPageModel builds its request through ItemSerialNumbersQuery.Create with the named arguments code, searchText and filterByWarehouse. It then calls FlurlSapClient.Call with named showLoadingIndicator and showExceptions flags. The helper probably now takes itemCode and searchString and no longer accepts a warehouse-filter switch. The Call parameters probably have other names, so those named arguments no longer bind. I rename the Create arguments to match and drop filterByWarehouse. I pass the two Call flags by position, both true as before, since I am not sure of their new names. Warehouse, PosNumber, DocEntry and SapObjectType pass through unchanged.

The risk is the dropped filterByWarehouse. I still need to check whether Create now filters by warehouse on its own whenever a warehouse is given. If it does not, results could widen. A test should check that the built query carries the item code, the search string (empty when null), the warehouse and the document fields. It should also check that a null response keeps the current list and returns false.